Several API connector controllers name their injected dependencies inconsistently. The `IApiClientService` dependency is held as `_apiClientRequest`, which suggests a request object rather than a service. Other names are also off: an uppercase local variable, a `staticFileProvider` parameter whose type is a resolver, and a `requestConfigId` local declared well before the one branch that sets it. I want names that match their types and ordinary C# conventions, with no change in behaviour, so the controllers read clearly and new code follows one style.

In `RequestConfigController`, the `IApiClientService` dependency arrives through a constructor parameter `apiClientRequest` and is stored in `_apiClientRequest`. It is used only where the controller calls `CallApiAsync(id)` to hit the outside service for a stored config. The name clashes with the type and with its siblings, such as `_requestConfigService` and `_restSchemaService`. I'm renaming the field and parameter to `_apiClientService` and `apiClientService`. Renaming the constructor parameter is safe for dependency injection, which resolves by type, but I'll grep for any named-argument construction, probably in tests, that would break.

The save action declares `Guid requestConfigId;` before the `if (model.RequestConfigId != Guid.Empty)` check. Only the create branch assigns it, from `CreateRequestConfigWithChildrenRestAsync`. I'll move it into that branch as a `var` local so its scope matches its use. First I need to confirm the update branch never reads or writes that local. If it did, narrowing the scope would fail to compile. Either branch should still return the id from the service as the 200 body.

The same cleanup belongs in `LegacyRequestConfigController`. That means the same field and parameter rename, plus turning its `RequestConfig` local from `GetAllByIdAsync` into `requestConfigs`, since it holds a collection. `ApiConnectorLandingPageController` also gets its primary-constructor parameter renamed to `staticFileResolver` to match `IStaticFileResolver`. Nothing here changes behaviour, so existing controller tests should pass unchanged. Any test that builds these controllers by hand only needs checking for named constructor arguments.